The debugging console can't show enough of what a scene renders. Inspecting an object lists only its scripts, so built-in components such as images and renderers, and their fields, stay hidden. Materials print as just a name, with no colours. Global render settings like the fog colour can't be printed at all. I want to see all of this from the console so visual behaviour can be checked and tested.

Today `Inspect` walks `Engine.Scripts(go)` and treats every entry as a `MonoBehaviour`, reading `c.enabled` directly. That skips every non-script component, which is exactly where colours, materials and enabled flags on images and renderers live. I'll loop over `Engine.Components(go)` typed as `Component` instead. Not every component has an enabled flag, so I'll pattern-match on `Behaviour` and print "(disabled)" only when it is a `Behaviour` and is disabled. Everything else prints plain. The public-field listing stays as it is, so it now covers built-in components too. I still need to check that `Engine.Components` exists and returns what I expect.

In `Show`, a `Material` currently falls into the generic `UnityEngine.Object` branch and prints just its name. I'll check for it first, and only when it is alive (the `m` truthiness test), then print the name plus its `Colors` entries as key = value pairs. A destroyed material still falls through to print "null". I'll also add a `render` command that prints `RenderSettings.fogColor`, and list it in the "no command" help message so it can be discovered. A test should inspect something like the damage image and confirm its colour and alpha come through. It should also confirm that a disabled built-in component shows as disabled and that a material's colours appear.